When the in-game debug console fills with many log rows and collapses by itself, the newest lines can fail to appear afterwards. The latest logged message should still be visible as a row once the automatic collapse has happened, so the console stays useful during heavy logging.

ClearConsole walks ContetPanel's children forward and calls Destroy on each active one. Destroy is deferred to the end of the frame, so the rows stay parented and childCount does not change for the rest of that frame. When the console collapses right after a clear, which probably runs through ClearConsole, the collapse still sees the doomed rows. It may count them or reuse them, and a row it reuses is then destroyed, so fresh lines go missing. My fix is to detach each destroyed row with SetParent(null) right after calling Destroy, so the panel no longer holds it.

Once children are detached inside the loop, the indices shift, and a forward loop would skip rows. So I walk backwards, from childCount - 1 down to 0. Inactive children are still left alone, as the existing comment says. The test clears the console, logs 901 lines, waits one frame, and checks that the screen contains "line 900/ButtonLog/LogText".